Two routines that drive the collapsible tiles are hard to read: the per-tick open/close animation step, and the drawing of a tile's header with its title and minimize and swap buttons. Their local variables have names like `num`, `num2`, `text` and `value` that say nothing about what they hold. Some of them are also reused for unrelated things, which makes later layout or animation fixes error-prone. I want these locals to have names that describe their purpose, and any noise casts that don't change results dropped. Behavior, drawing positions and hit-test rectangles must stay exactly the same.

The animation step measures the time since `tiles_last_step`, caps it at 0.1 seconds, and converts it into two per-tick increments. One is the elapsed time divided by `tile_anim_seconds`. It is applied through `move_toward` to the legend, activity, chat, broadcast, logs, rail, frequency menu, pick and beacon log panels, and to every entry in `section_open`. The other is the elapsed time divided by `menu_anim_seconds`, and it drives the app menu, its submenu and the canned categories. The code works, but the elapsed time is called `totalSeconds` and the tile increment is called `num`. Next to the already sensibly named `step` for the menus, that reads as if the two increments were different kinds of things. I'll rename them to `elapsed` and `tile_step`. The cap, both divisions and every `move_toward` call keep exactly the same arguments.

The header-drawing routine is worse. `num` holds the UI scale from `ui_k()`, and `num2` is the side length of both buttons, taken from `modem_status_h` scaled. `rectangle` is the minimize button, `text` is its glyph, and `value` is the swap button. I'll use `k` for the scale, since it mirrors `ui_k`, and `button_size`, `min_button`, `glyph` and `swap_button` for the rest. The glyph logic stays the same: "–" normally, "+" when `minimized`. Each button rectangle is still stored in `tile_buttons` under key + "_min" and key + "_swap", so hit testing elsewhere is unaffected.

While renaming I also want to drop the `(float)` casts on `block.X`, `block.Y` and the button coordinates. `Rectangle` fields are ints, and an int plus a float expression is already computed in float in C#, so `block.X + 10f * k` produces the same value as the cast form. The same reasoning applies to `(float)modem_status_h * num` and `(float)modem_row_h * num`, but only if `modem_status_h` and `modem_row_h` are ints. I should confirm their declared types. If either were a double, removing the cast would move the multiplication into double precision and could change a truncated pixel value by one. In that case I keep the cast.

I considered a larger cleanup. The nine near-identical `move_toward` lines could fold into a loop over a table of getters and setters, and the header magic numbers such as 52f, 10f and 7f could become named constants. I'm not doing that here. The goal is readability without risk, and restructuring the animation into delegates or reshaping the layout constants touches behavior-adjacent code that deserves its own review. Renaming plus cast removal is mechanical and easy to verify.

Nothing outside these two methods should need to change, because every renamed identifier is a local. I need to make sure no new name collides with a field or another local in the same scope. That covers `k`, `elapsed`, `glyph`, `tile_step`, `min_button`, `swap_button` and `button_size`. `step` is already used for the menu increment, which is why the tile increment gets a distinct name rather than also being called step. A name clash with a field would compile silently and shadow it, so a quick search is worthwhile.

Tests should confirm there is no behavioral drift. For a given `ui_k()` value and block rectangle, the stored `tile_buttons` entries for "_min" and "_swap" should equal what they were before. That should be checked at a non-integer scale in particular, where truncation differences would show up. For the animation, a known elapsed time, including one above the 0.1 cap, should advance each open fraction by the same amount as before, for both the tile duration and the menu duration.